The early levels' tutorial never appears in the hosted game scene. On level 1 the player should see the guide character and the dialog with the level's tutorial text over a dimmed background. On level 3 only the dimmed background and the animated pointing hand should show. In both cases the boosters should stay locked so the player follows the guided step. Right now the scene has no tutorial UI, and the tutorial hand object has no animation to drive. New players therefore get no guidance on the first levels.

The scene builder already creates `gc.handTutorial` as a plain hidden object, and it builds panels such as `SucggestUseBoosterPanel` and `BuyPrestartBooster` under the canvas. It creates no `UITutorial` at all. The tutorial code paths that run when a level starts probably look up a `UITutorial` and its serialized fields, such as `bg`, `pos1`, `Character`, `Dialog`, `txtContentCenter`, the per-level images and `btnOkeTut`. They also probably expect the hand to carry a `HandAnimation` whose `ani` Animator takes the `isDown` and `isLeft` bools. With none of that present, the tutorial can't show.

I'll add a `Tutorial(canvas.transform)` builder next to the other panels, called before `Quit` and `SlideMenu`. It creates the `UITutorial` and wires each field through `Set`, just as the other panels do. The `bg` gets an Image and a CanvasGroup at alpha 0. `pos1` is where the guide slides to, and I give it a fixed world position of (-1.5, -3.5, 0). `Character` and `Dialog` start hidden. The dialog carries its own CanvasGroup at alpha 0 and an `AnimationDialog` that points at it, so it can fade in. The text and all fourteen image slots go under the dialog, hidden. The OK button also goes under the dialog and is deactivated, so a step has to reveal it. I want every piece created but inactive, so that nothing shows until a level's step turns it on.

For the hand, I'll add the `HandAnimation` and an `Animator` directly on the existing `handTutorial` object and link them through `ani`. That is simpler than a separate child object. The Animator has no controller, so it's worth checking that `SetBool` followed by `GetBool` still round-trips. The test depends on that.

A test should open level 1 and confirm a few things. `Character`, `Dialog` and `bg` should be active. The `Level1` text from `textTutorialDictionary` should appear in the output. The hand should be active with `isDown` set. Clicking a booster should report no active button. It should then quit and open level 3, which is play index 2. There, only `bg` and the hand should be active, with `isLeft` set, and boosters should still be unclickable. Input should remain allowed, as `IsCanTakeInput` checks.